Two problems in the main form. When bkt_rec_info.udf fails to load, the warning names bktmgr.udf, which sends users looking at the wrong file. The map settings (show-map toggle, provider) saved on close should be written to the config file in full.

In the basket loading code, the check on Records.LoadBktRecInfoUdfFile for pathDir plus "\bkt_rec_info.udf" reports "Не удалось загрузить файл bktmgr.udf". That is a copy-paste slip from the bktmgr check that follows. The fix is to make the message name bkt_rec_info.udf. Only the text changes. The early return and the bktmgr load that comes after stay as they are.

In the settings save, I set ourProgSection.Map.ShowMap and MapProvider and then call cfg.Save() with no argument. Passing ConfigurationSaveMode.Full makes every property of the section get written, not just the ones the configuration system sees as modified. That way the stored values are always explicit, including ones that match defaults. I should check that nothing else relies on the file staying minimal.

Neither change is easy to unit-test. A quick manual check is enough: remove bkt_rec_info.udf and confirm the warning names that file, then toggle tsmiShowMap and confirm the value is in the saved config.